The Outlook code in this file no longer builds against the updated shared APIs. Navigation pages are now addressed differently, the delayed-action call uses a different parameter name, and update verification no longer returns a plain yes/no. It needs to compile again and behave exactly as it did before.

Three call sites in this file depend on APIs that have changed elsewhere. The marketplace branch navigates using NavigationService.PageNameMarketplace. Other code now navigates through Pages entries such as Pages.Edx, so I will switch this call to Pages.Marketplace. The delayed callback passes timeout: -1, and that parameter is now called millisecondsDelay. I keep -1 so the delay stays the same. The installer verification loop sets verified from UpdateHelpers.VerifyUpdate(installerFile, checkIfTrusted: false). VerifyUpdate now returns an UpdateVerificationResult instead of a bool, so I will compare the result with NoError. The add-ins service is being updated the same way.

The main risk is the dropped checkIfTrusted: false argument. I assume the new overload's default keeps the old behaviour, but I still need to check that, because otherwise trust checking could quietly start failing the ten retries. A test should pin down that verified becomes true only when the result is NoError, and that the retry loop still runs at most ten times.